Two TradeScript functions misbehave. VO (volume oscillator) is rejected when it is given four arguments, even though some scripts pass the averaging method as the fourth value. It should accept that form and take the method from the fourth argument, while the existing two- and three-argument forms keep working. ASI (accumulative swing index) also breaks on gaps. Once any swing index value is missing, every later point of the accumulated series is empty. A gap should add nothing to the running total, and the total should carry on after it.

VO is registered with the signature "NNn": two required numbers (short and long periods) and one optional number, the method, which defaults to 1. Per the comment, method 1 averages exponentially and any other value averages simply. A call with four arguments therefore fails the signature check. I'll widen the signature to "NNnn". The method is read from argument 3 when `a.Has(3)` is true and otherwise from argument 2 with the default of 1, so current calls behave exactly as before. In the four-argument form, argument 2 is still accepted but ignored. I'd rather make that explicit in the lambda than reshuffle every argument index, because reshuffling would change the meaning of the existing three-argument calls.

For ASI, the lambda keeps a `double? total` and folds `Indices.SwingIndex` results with `total += v`. Adding a null `v` to a nullable double makes the total null, and it stays null from then on, so one missing value empties the rest of the series. Coalescing `v ?? 0` before the add keeps the total numeric. A missing value then contributes nothing and the sum resumes afterwards. Index 0 still yields 0 as before.

Tests should cover three things. A four-argument VO call validates and runs with the fourth argument as the method, and a three-argument call gives the same result as today. An ASI series whose swing index has a null in the middle continues with finite values after it. I'd also check whether the wizard or any documentation describes VO's argument list, since it probably needs to mention the four-argument form.